The protocol return-value enum is being renamed so its members use the device's own names (SUCCESS, EXE_PENDING, HW_ERROR and so on). The prefixed and descriptive names are going away. The core command-sending code still refers to the old names, so the solution no longer builds. Core needs to compile against the new names with its behaviour unchanged.

In this send path, the code first checks whether cmdResult.ReturnValue is RSP_HW_ERROR and throws HardwareErrorException if so. After that, anything other than RSP_SUCCESS or RSP_EXE_PENDING goes through AsReturnValue, which throws for unmapped codes. That exception is then wrapped as a connection error. All three of these constants no longer exist on ProtocolReturnValue, because the enum now uses plain names. I'm renaming them in place. I'm not adding aliases or mapping the old names, because the other core code (the AsReturnValue switch and the pending-command wait loop) is moving to the same names. Keeping two naming schemes would just confuse things.

The order of the checks stays the same, so hardware errors still go down the HardwareErrorException path and not the communication path. The comment about pending results also needs the new name. Other callers of ProtocolReturnValue probably still need a look. The protocol tests should confirm that HW_ERROR serializes as 8 and reads back correctly. That shows HW_ERROR has the numeric value 8.